The XNP error-mapping code no longer builds against the current protocol definitions. The error-code enums it uses have been renamed, and the way `GenericError.ErrorCode` relates to those byte-sized enums has changed. The SX-series mapping has the same problem.

Every error category should again turn a `GenericError` into the right exception. That covers timeout, protocol, client software, runtime, critical exception, capability, and the SX hardware and function errors. The messages and the error code passed to `SsiException` should stay as they are. This matters because these mappers are where device faults become meaningful exceptions for users.

Each mapper in this class reads `genericError.ErrorCode`, casts it straight to a category enum, and switches on it or just keeps it in a local. It then builds an `SsiException` from a prefix, the error string and the raw `ErrorCode`. Two enum names it refers to, `ClientSoftwareErrorCode` and `CriticalExceptionCode`, probably no longer exist under those names. The new names appear to be `ClientSwErrorCode` and `CriticalExceptionErrorCode`. The direct cast from `ErrorCode` also needs attention. It is probably no longer a plain byte, while the category enums are probably byte-backed.

I want one consistent pattern: first narrow `ErrorCode` to a byte, then cast to the category enum. This states plainly that each category code is one byte. It also works whether `ErrorCode` is now a wider integer or a type that only converts explicitly to byte. I keep passing the unconverted `genericError.ErrorCode` to `SsiException` so the code callers see does not change. The same byte-narrowing belongs in the SX-series `HwErrorCode` and `FunctionErrorCode` switches. Other uses of these enums or of `ErrorCode` across the project still need a check.

There is an edge case. If `ErrorCode` can carry values above 255, the byte cast in a default unchecked context silently drops the high bits. A value could then land on a wrong enum member instead of falling to the default branch. I should confirm what range the field really has.

Tests should build a `GenericError` for each category with a known code and check two things. First, that the switch picks the expected message in the timeout, protocol, hardware and function mappers. Second, that the exception still carries the original `ErrorCode`. One more test should cover an unknown code to pin down the fallback path.